Several maps cannot be built faithfully yet. The escort, nightmare and combat maps use pieces the builder does not know: the princess escort, pillars, lightning cages and their triggers, pyramids, ambush skeletons. The combat map's turn and level tutorials also never fire, and Aegon starts with two abilities, so there is no first level-up to teach. Built levels also lack the lighting switches, the units' blob shadows, shields, projectiles and ability effects, and teleporter sparks. Some of these pieces do not survive a save and load. The built levels should play and save like the authored ones.

The builder reads a map file into settings and steps. It lays out the layers under the Dungeon, then turns each map letter into a piece through the big switch in Piece. Today that switch has no case for the escort, pillars, cages, cage triggers, pyramids or reanimated skeletons, so escort.map and nm.map come out with holes. The settings loop finds a script with GetComponent by name and converts the value. It breaks when the Dungeon lacks that script, and it cannot express a GameObject field such as ResetOnDeathScript.dungeon. So I resolve the type from the Dungeon's assembly and add the component when it is missing. When a field is a GameObject, I set it to the Dungeon itself, which is the only object such a setting names.

For the new pieces I want to reuse the existing helpers rather than special-case each one. Trigger gets a params list of extra component types. That way the event trigger can carry GroupMoveFix, and the cage trigger can carry its own saver with gDestroyOnTrigger off. Enemy takes an optional saver type, so a reanimated skeleton saves through ESReanimatorEnemySaver instead of ESEnemySaver. Pillars carry StaticInfo, the same as other statics. They become the tile's gObject, and their cell goes into the closed set for the A* scan, on layer 8 with a collider two tiles high so the sight and camera rays hit them.

The cages and the skeletons are the tricky part. Their savers reach them by root name ("Reanimator", "Cages"), so they cannot live under the Dungeon. A small Root helper makes each root on first use at the scene root and keeps it inactive while its pieces are built. Skeletons are also deactivated one by one so they stay hidden until the ambush. Before the Dungeon is switched on I activate both roots, so they wake before it with only the pieces that start shown. The ambush and EnableObjects triggers are linked to the children of those roots before that, in the same pass that already wires levers and teleporters. This load-order dependence also means TriggerInfo needs an early execution order, so triggers hide what they reveal later before a load shows it again. That setting belongs in the program setup, not here.

"Monitors = True" in combat.map asks for a turn monitor and a level monitor under the Dungeon. Both point at the sequence, fire once, and are held by the DungeonMaster. The level monitor waits for Aegon's first level-up from level 1 (PlayerInfo.LevelUpFrom). So Aegon starts with Sword only, and Lunge moves to the front of his learned abilities. The six wheel slots stay the same.

The cosmetic pieces probably matter for parity more than for logic. I add LightmapToggle on the Dungeon, light disablers on Floor, Static and Walls, and a BlobShadowDisabler on Dynamic, where BlobShadowScript reads it. Each entity gets a ShadowBlob, heroes get the Shield prefab, and the parchment gets ESIntStaticInfoSaver. The teleporter gets an animation that emits sparks through ParticleInstantiate. Each attack looks up a prefab by its name. If it has ProjectileBehavior it becomes the projectile, otherwise the activate effect. A null prefab simply leaves the effect empty. A ManualEffect prefab is instantiated per unit and parented to it, because the attack clip now calls ActivateManualEffect at 0 and each unit must drive its own copy.

The escort test should stop hand-building a princess. It should load the "12 Escort" scene and find Dungeon/Dynamic/Princess. It should check that she is the DungeonMaster's escort and not in the player list. After the turn ends she should walk to (3, 6), and her turn should be logged before the skeleton's enemy turn, with no exceptions.